The gamepad give-orders filter still uses old names for the confirm button and for the "button just went down" event type. It also expects hotkey buttons to come back as a list. The input stack and the other UI filters have settled on one shared vocabulary, so this filter no longer fits it. The confirm press and hotkey handling in the order-giving UI must match what the input stack actually sends, so gamepad players can still select targets and use hotkeys.

Right now SendButtonEvent treats UIInteractionStack.PressedButton.LeftActionButton as the action button. It checks for ButtonPressType.PressedDown before setting m_actionIsPressedDown and acting on m_currentTarget. The hotkey path stores candidate.GetHotkeyButtons() in a System.Collections.Generic.List and compares each entry with buttonEvent.m_buttonPressed. A hotkey press also checks PressedDown before calling SwitchToPointAt. The other filters in this pass use several spellings for the same idea: Press, Pushed, Down, PressedDown, PrimaryButton, MouseLeft, Confirm. They are all moving to PressDown, and those that named the confirm button are moving to ConfirmButton. This filter needs the same update, or it will not line up with the stack it sits on.

I'll update the names in place instead of adding aliases. Aliases would keep several meanings alive for one button and one event type, and that split is what caused this problem. The hotkey local becomes an array to match what GetHotkeyButtons is probably returning now. The foreach loop needs no other change. I should check that the gamepad's primary face button is really routed to ConfirmButton in the input mapping. If it isn't, confirm presses would be silently ignored. I should also check that the release branch of this handler already uses a name the stack still defines. A test should show two things. A confirm press-down sets m_actionIsPressedDown and acts on the current target. A press-down on a button listed in a selectable's hotkey buttons moves the pointer to that item through SwitchToPointAt.